The cross ball still reports barriers and rescued balls through BallGameManager.Instance.barrierEntityController. The rest of the ball game now reaches shared state through the manager's consolidated members, so this file no longer matches them. The cross ball should send its hits to the same place. Separately, _dealObj is never initialised, so any use of it before assignment fails with a null reference.

The cross ball's trigger handling has three outcomes. A breakable barrier that is hit directly goes to AddBarriersByCross. A stone barrier between the cross and a ball goes the same way, and an iron barrier stops the search. If no stone or iron barrier lies in the way, the ball goes to AddSavedBallByCross. All three calls go through barrierEntityController. The sibling files now move their calls from dataManager, ballGameCtrl and BallManager onto mBallGameData, mFactory and mBallGameSceneManager. The cross ball should follow that and call mBallGameData.AddBarriersByCross and mBallGameData.AddSavedBallByCross. I keep the method names and the branching as they are. I still need to confirm that mBallGameData exposes both methods with the same parameter types.

_dealObj is declared with no value. Any Add or Contains on it before assignment throws. Initialising it where it is declared avoids that, even if Init never sets it. A test should collide a cross with a breakable barrier, with a ball behind stone, and with a free ball. It should check that each one lands in mBallGameData's barrier list or saved list, and that nothing throws on the first trigger.